When failover recorder URLs are applied, each one is checked only against the recorder at the same position in the local recorder list. If the recorders come back in a different order, failover hosts are silently skipped. Every recorder whose GUID appears should get its failover host, wherever it sits in the list.

Right now the loop splits each recorder URL, takes the recorded host from `Result[2]`, and then reads `GetGuid()` and `GetAddress()` from `m_recorders[Counter]`. It treats that index as the recorder matching `sRecorderId`. The comment itself warns that the order could change. When it does, the GUID check fails and `SetFailoverHost` never runs. Indexing by `Counter` could also run past the end of `m_recorders` if the incoming list is longer. I'll look up the recorder by GUID with `m_recorders.Find` and do the address comparison and `SetFailoverHost` call on that match. A null result simply means nothing to update.

I'm not re-sorting either list, because a lookup by identity is simpler and doesn't care about order. Other code may still lean on `Counter` for the matching, and that needs a look. A test should feed recorder entries in reversed order and check that each GUID's recorder gets the right failover host. It should also check that an unknown GUID changes nothing.